The warning marker placed on a vine wall shows up at the wrong height whenever the wall's own position is not at zero height. It should keep the height above the road it was created with, centred on the wall, so players can read the hazard.

Right now the marker body comes from MakeMarker and is then parented to the wall with SetParent(wall.transform, true). Because that call keeps the world position, the body's localPosition afterwards is already expressed relative to the wall. The code then builds a new localPosition with x and z set to 0 and y set to the local y minus wall.transform.localPosition.y. That subtracts the wall's height a second time, so the marker sinks by exactly the wall's height. When the wall sits at zero height the error doesn't show, which is probably why it went unnoticed.

The fix is to keep the local y as it is and only zero x and z. That matches what the existing comment says the code is meant to do. I considered parenting with worldPositionStays false and setting the height explicitly, but then I'd have to recompute the height MakeMarker already chose. One caveat: if the wall is rotated or scaled, the converted local y also depends on that, so the wall's transform setup is worth a look. The localScale assignment and the vine placement stay the same. A test should place walls at different heights and check that the marker's world height above the road matches the height MakeMarker gave it, and that its x and z match the wall's.